On the degrees entry screen, marks for different secondary subjects under the same subject are not kept apart. When the grid loads a student's degree, it can show a mark that belongs to another secondary subject. Saving the grid for one secondary subject deletes the stored degrees of every secondary subject under that subject, term, room and exam, so marks already entered are lost. Loading and saving should work on the selected secondary subject only: the grid shows just its degrees, and saving replaces just its degrees while leaving the others alone.

Today the grid is filled by calling `DataAccess.ExecVal` on the `degrees` table for each student. There are two branches for this, one when the grid has three columns and one for the single-exam layout. Each query filters on student, exam, serial, term, certificate, semister and subject, which comes from `DataBase.GetComboSelection(Subject)`. The save path first deletes from `Degrees` by certificate, semister, term, room, exam, serial and subject, and then writes the grid rows back. Nothing in these statements looks at the `secd` column. When one subject has several secondary subjects, the load picks up an arbitrary matching row, and the delete clears rows that belong to secondary subjects the user never touched.

My fix is to add the secondary-subject condition to all three statements. The two load queries get a `pQ` suffix appended after the subject filter. I build it once from the current secondary selection so both branches use the same condition and the string is not rebuilt in two places. The delete gets an explicit `secd=` + `sub2` next to `subject=` + `sub`, which matches how it already takes `sub` as a ready value. I still need to check where `pQ` and `sub2` get their values. I also need to confirm that the insert statements in the save loop write `secd`. If they don't, saved rows would not match the new delete or load filters, and the delete could leave duplicates behind.

There are edge cases. If no secondary subject is chosen, `sub2` has to produce valid SQL, because an empty value makes `secd=` a syntax error. `pQ` also has to follow the same convention as the delete. Older rows whose `secd` is null would match neither filter, so they probably need a look. A test should save degrees for two secondary subjects under one subject. It should then resave one of them and confirm the other's marks are still there, and that reloading each secondary subject shows only its own degrees in both grid layouts.